The scheduled-jobs view can list the jobs, but it cannot tell which ones are waiting in the scheduler's queue or running right now. Administrators need that live state to know what the scheduler is doing before they act on a job, for example before starting one ad hoc.

Today ServerRequest_GetScheduledJobs carries only ScheduledJobs. It serializes that collection as slot 0 of its SerializedObject and reads it back only when that slot is not null. So the client learns nothing about the scheduler's current queue or active jobs. I want the same query to return two extra key lists, the queued and the running job IDs. The alternative would be a separate request, but that costs another round trip, and the snapshot would be less consistent with the job list. The Session wrapper reads ScheduledJobs from this request, so it can hand the two lists out through its ByRef parameters.

I serialize them as slots 1 and 2. I guard each read with IsNull, the same way slot 0 is read, so a sender that leaves them empty gives Nothing rather than an error. A server-side handler still has to fill the lists, and that code needs a look. A test should round-trip the request with lists that are set and with lists left as Nothing, and check that slot 0 still behaves as before.